The logging level enum member used for informational trace messages is being renamed from Information to Info across the codebase. This Windows Forms matrix code still uses the old member name. Every informational trace call here must use the new name, or the project will not compile.

In this form, two DraritixTrace.WriteLine calls pass LoggingLevel.Information. One is in the catch block that handles a user-requested abort while saving the matrix. The other is in the trace that reports the matrix build with a record count of uws.Count * aws.Count, just before _isMatrixBuilt is set. Other modules are switching the same argument to LoggingLevel.Info. That means the enum member is probably being renamed rather than aliased, so these call sites break unless they move too. I could keep a deprecated Information alias, but the rest of the codebase is moving in one sweep, and mixing the names would just postpone the cleanup.

The fix is the member name only. Message text, codes such as itgenaum001, and the other arguments stay exactly as they are. This file probably has no other uses, but a project-wide search for LoggingLevel.Information is still needed. A clean build pins this down, and a check that both traces still log at the informational level would help.